Picking a run on /Corridas does not reliably carry over to the next step. The view model fills in a selection object of its own, and the app keeps a single selection shared by every session, so one customer's choice can leak into another's. The sales, seat and ticket-office login accounts are also written into the code. I want each session to have its own selection, with the chosen run landing in it. The accounts should come from configuration, and the test harness should run the same way the app does.

Right now `EnviarCorrida` builds a fresh `CorridaSelecionada` inside itself and fills that one. Whatever it sets probably never reaches the instance the pages get from the container. On top of that, the app and the test base class `Prueba` both register `CorridaSelecionada` as a singleton, so every session would share one selection anyway. I'm switching the registration to scoped and having `EnviarCorrida` take the caller's selection as a parameter. I prefer that to keeping a local object and copying it back afterwards, because the page already holds the injected instance and should write into that directly.

The harness has to follow the app. `Prueba` registers scoped as well, so tests exercise the same lifetime. `Elegir` stops being static, because it now has to pass `Sel` into `EnviarCorrida`. `Sel` is the same instance that has `KeyRandom` set to `Llave`, so the chosen run and the reservation key end up in one object. Whether bUnit resolves a scoped service the same way from `Services` here and from rendered components is something I still need to check.

The login accounts move to `App._Config` under `Cuentas:Taquilla`, `Cuentas:Asientos` and `Cuentas:Corridas`. The configuration `Entorno` builds must supply all six keys, or every login would post null credentials to the fake server. The search now returns null on failure and no longer hides a failed seat count, and the delete-reservation call becomes a Task. Tests should pin down that `Elegir` still succeeds and that `Sel` afterwards carries the chosen run and the original `KeyRandom`.